Code across the game reaches its shared data objects through the long generic form `SingletonBase<PlayerData>.Instance`, and does the same for GameData, PropData, LevelData, MissionData, GunData, GunPartsAddtionData and UILevelData. PropertyBox alone repeats this more than a dozen times. That makes the bullet-recovery and prop-count logic hard to read and easy to mistype. I want every call site to use the plain `PlayerData.Instance` style throughout, for all of these data singletons. Nothing the game does should change: the same counts, the same event subscriptions, the same timing behaviour.

PropertyBox relies heavily on the player data singleton. In Init it reads the bullet, jewel and coin counts to seed the displayed numbers, then subscribes ChangeBulletCount, ChangeJewelCount and ChangeCoinCount to the matching change events. OnDestroy unsubscribes them. InitBulletRecover reads and writes the recover start time. It treats a stored value below 500 ticks as unset and resets it to now. It then works out how many seconds have passed and either starts a fresh countdown, credits whole recovery periods capped at strengthRecoverLimit, or leaves the countdown alone. The per-second countdown also reads the bullet count, adds to it and resets the start time. Every one of those accesses is spelled `SingletonBase<PlayerData>.Instance`, and that noise buries the arithmetic.

The cause is only a spelling habit. The type argument names the class whose instance we want, so `PlayerData.Instance` should reach the same static member. Instance is probably inherited from the generic base with PlayerData as its own type argument. Before I touch anything I still need to confirm two things. First, that each data class really does derive from SingletonBase of itself. Second, that none of them declares its own hiding Instance with different behaviour. If one did, the short form would quietly bind to a different member.

I'm keeping the edit to a purely textual switch of the accessor. The code suggests two other routes. I could cache a PlayerData reference in a field during Init. That would change when the instance is resolved, and it would leave OnDestroy holding a reference that might no longer be the live singleton. I could also add a local alias in each file. That only moves the clutter somewhere else, and it drifts from what the other classes will use. Going through the static accessor on every call keeps exactly the current resolution semantics, including any lazy creation the getter does.

The edge cases come down to identity. Subscription in Init and unsubscription in OnDestroy must hit the same object, or handlers leak and fire on a destroyed box. Because both sides go through the same accessor before and after, that pairing is preserved. The order of reads and writes in InitBulletRecover must not move. That covers the read-then-set around the 500-tick check, the capped SetPropCount versus AddPropCount branch, and the final SetBulletRecoverLT with the remainder subtracted. I'm only swapping the receiver expression, so no conditions, casts or constants change.

The same treatment has to reach the other users. GamePlayerUI uses PlayerData, GameData, PropData, LevelData and MissionData. OnceWeapon uses PlayerData, GunPartsAddtionData, UILevelData and GunData. SellDetailDialog and ScoreBox also need it, along with whatever other files still use the generic form. A project-wide search for `SingletonBase<` afterwards should turn up only the base class itself. That keeps the codebase consistent and avoids a half-migrated style.

For verification, the project must compile with no ambiguity errors, since that is the main sign the short accessor binds correctly. In play mode, the prop box should show stored counts on open and tween when bullets, jewels or coins change. Coming back after a long absence should still credit bullets up to the cap and set the countdown from the leftover seconds. Closing and reopening the box should not double-fire the count handlers, which confirms that unsubscription still reaches the same instance. A gun loading its clip from the shared stock and selling parts for coins are good spot checks for the other files.